The patient registration save/modify flow in the outpatient register form has several rough spots. It can crash when no pay type tag is set or when the ID-card holder lookup returns no table. The "记帐单位" (billing unit) lookup can match a unit whose name merely starts with what the operator typed. Save and modify failures are swallowed silently, so staff think a record was saved when it was not. The flow should tolerate these missing values, match units exactly, and tell the user when saving or modifying fails.

Right now the ID-card branch calls cobPaytypeid.Tag.ToString() directly, so a combo with no Tag throws a NullReferenceException before any validation message appears. Later, dtPatient.Rows.Count is read without checking dtPatient, and that lookup probably can leave it null when nothing comes back. In both places I add a null guard. If the value is missing, the condition is just false and the rest of the flow carries on as it would for a non-matching pay type or an empty result.

For the billing unit, lsvUnite.FindItemWithText does a prefix search, so typing "12" returns "123". The following check `item.Text != txtInsuranceID.Text.Trim()` then treats that as a mismatch, even when an exact "12" entry sits later in the list. One option is to loop FindItemWithText with increasing start indexes, but that is clumsy. Instead I pick the first item whose Text equals the trimmed input exactly, using Cast<ListViewItem>().FirstOrDefault. This needs System.Linq in scope, which still needs checking. The existing inequality check becomes redundant but harmless, so I keep it and rewrite the comment to describe exact matching.

Both the save and modify try blocks end in a bare catch that does nothing, so a database or controller error disappears silently. I catch the Exception and show a MessageBox with "保存病人资料失败：" or "修改病人资料失败：" plus err.Message, using the same "系统提示" caption style. Tests should cover these cases: a null pay type tag, a null dtPatient, exact-versus-prefix unit names such as "12" when "123" comes first, and a forced exception in each branch that produces the error dialog.